Many template methods in the cadena original 4.0 transform start by copying the runtime's output writer into a local that is never used afterwards. The NotariosPublicos methods are one example: the operation, notary, single and co-owned enajenante and adquiriente templates all do it. The same pattern appears in the CartaPorte, ComercioExterior and vehicle renovation sections. These dead locals add noise to analyzer and IDE reports and make readers look for a use that isn't there. Clean them out across the transform, with no change to the generated original string.

Most NotariosPublicos template methods open with `System.Xml.Xsl.Runtime.XmlQueryOutput o = s.Output;`. The rest of the method does its real work through `s` and the navigator `a`. It builds an `XmlQueryNodeSequence` with `CreateOrReuse`, syncs a navigator, looks up attributes and walks children with `ElementContentIterator`. The writes go through helper calls that take the runtime, so `o` is read into and never used again. In the larger methods the declaration sits after the `probe0`/`items0`/`probe1`/`items1` iterator declarations instead of first, but it is just as dead there. The two collection methods, `NotariosPublicosDatosEnajenantesCopSC` and `NotariosPublicosDatosAdquirientesCopSC`, only create an `ElementContentIterator` over a named child and loop. They don't touch `o` either.

The reason to act is readability and a clean analyzer report, not a behaviour bug. An unused local that captures the output writer suggests the method writes to it directly, and it doesn't. Anyone tracing where text reaches the output is pointed the wrong way. The same pattern repeats in other partial-class files for CartaPorte 2.0/3.0, ComercioExterior 1.1/2.0 and the vehicle renovation and destruction certificate templates. Those use names like `output` or `root` instead of `o`. I want the cleanup applied consistently across all of them, not just this section.

Deleting the declaration is the smallest fix. One alternative the code suggests is to keep the local and route the writes through it. That would change how every helper is called for no gain, because the helpers already take the runtime. Another is to silence the analyzer with a suppression. That keeps the misleading line. A third is to rename the local with a discard. That still reads `s.Output` for nothing. Removing the line also drops that property read. It is probably a plain getter with no side effects, but I'll look at `XmlQueryRuntime.Output` before relying on that. If the getter initialised state lazily, dropping the read could matter. I don't expect it to, since every helper already reaches the output through the runtime.

The main risk is a method where the local actually is used further down, past the portion I skim first. A missed use would just fail to compile, so the build itself is a check. Still, I'll scan the full body of each method, including the loop bodies of the two CopSC iterators and the longer enajenante and adquiriente methods. That way I confirm there's no reference to `o`, `output` or `root` before deleting it. I also need the same declaration removed in every template across the other files, keeping each file's own naming in mind.

No other code has to change. The method signatures, the atomized name indices passed to `GetAtomizedName`, the iterator setup and the order of the write calls all stay as they are. The doc comments above the methods in the other files describe what gets written and in what order. None of them mention the output local, so they remain accurate.

For tests, the point to pin down is that the original string is unchanged. I'd run a transform over a document with a NotariosPublicos complement. It should include the operation and notary data, a single enajenante and adquiriente, and the co-owned (CopSC) variants with more than one child. I'd compare the result with the string produced before the cleanup. Similar fixtures for CartaPorte, ComercioExterior and the vehicle complements would cover the other files. A clean build with the unused-variable diagnostics enabled confirms nothing was missed.